The FSE formatting routine in the ssvfse module reaches the invoice data through a mix of references. Line entries go through Strfse directly, while header, act and coverage data go through the full TransCAM_Library.Strfse path. That path should no longer be used, and the routine also stops building against the current InterfaceSSV types: SSVBloc is not resolved cleanly, and GroupeSV exposes its fields under a different member name. I want the routine to build again and to read all invoice data from the same Strfse that the rest of the module uses. The generated forms must stay exactly as they are.

Today mise_en_forme_fse and the header routine after it read the invoice through two paths. The saisiefse entries and fsessv output go through Strfse directly. Everything under facfse goes through TransCAM_Library.Strfse: the ident block (SMGfse, couvfse, nofse, natop, datfse, avecAdr, carnetm), the prest table and the SMG acts. That covers the ALD and situation match against couvfse(indicefse), the soumisparcours test, the SMG lines, the call to Stocker, and SupprimerStockage in the error path. If the qualified path is to go away, every one of those reads has to resolve through plain Strfse. Otherwise the routine stops compiling, or worse, reads a different copy of facfse from the one the entry lines are checked against.

The fix is to make every facfse access unqualified, so it binds to the same Strfse that saisiefse and fsessv already use. I prefer this to qualifying everything with TransCAM_Library, which would keep the mixed dependency alive. It also matches how the sibling ssvfse files and vbcartevitale read Strfse.facfse.ident and prest, since they are being moved the same way. I still need to confirm that the Strfse now in scope really holds facfse with the same members: ident, prest, prestSMGR, prestSMGNR, and presta_Renamed, prestaCCAM and soumisparcours on each act.

Two related build problems sit in the same function. The local stru is declared as SSVBloc, which I now qualify as InterfaceSSV.SSVBloc. That removes any doubt about which type it binds to, though the GroupeSV use nearby stays unqualified. The CCAM lookup also sets GSVCriteres.Champ(0) to the act code, and tests gsv.Champ(0) against "2" when the returned TypeDeGroupe is 3118. That indexer is now called Champs on GroupeSV, so both uses follow the new name. The logic does not change: criteria type 3100 with one field. An act counts as prestataireModuleComplementaire only when the result is a 3118 group whose first field is "2". Such an act still skips the soumisparcours match but must still match ALD and situation.

Behaviour should not change anywhere else. The nofse number is still padded to nine digits, and datfse is still formatted as yyyymmdd0000. Fields 6 and 7 still depend on mdfse(0), mdfse(4), avecAdr, fsessvitale and signature140(2). Field 8 is still "O" or empty. SMG lines are still added only when SMGSDR or SMGSDNR is set and the matching act code is not empty. The empty act code still ends the Do loop before the non-empty test. The one risk is a quiet rebinding: if two Strfse instances both exist and the plain name resolves to the wrong one, nothing fails to compile but the forms come out wrong. I'll search the project for any remaining TransCAM_Library.Strfse references and confirm there is a single Strfse.

Beyond this file, the other ssvfse partial files need the same replacement in their SMG checks, date checks and 1620 line building. vbcartevitale also drops the qualification on numeroAMC. Any remaining Champ accesses on GroupeSV elsewhere will need renaming, so I'll grep for them.

For tests, building is the first gate. After that, I want an FSE that mixes ALD and non-ALD lines across two coverages, so each coverage still yields its own form with only its own acts. I also want a CCAM act whose lookup returns a 3118 group with "2", to check that it gets in despite a soumisparcours mismatch, and an SMG invoice with both SDR and SDNR acts set. Stocker should get the same nofse key as before. If formatting fails, SupprimerStockage should clear that same key.